The setup table class and the setup collection class each carry their own copy of the same storage logic. That logic keeps the numbered blocks in order, hooks and unhooks each block's change notifications when it is stored or removed, clears everything before a reload, and passes a block's change up under its number. The two copies are almost identical and can drift apart, so a fix made in one is easily missed in the other. I want one shared piece of behaviour used by both. What callers see must stay the same: the ordering, the change names, and the null-for-missing lookups.

Right now SetupObjectTable<T> keeps a SortedDictionary<int, T> plus a private Storage region with Store, Detach, Clear and EntryChanged. Store detaches whatever sits at the index, puts the entry in, and subscribes to Changed if the entry implements IRaisesChanged. Detach unsubscribes and removes the entry. Clear detaches every key. EntryChanged looks for the index (or indexes) holding the sender and re-raises OnChanged with the name prefixed by EntryName(index). SetupObjectCollection<T> has the same region almost word for word. It works on IAdrObjectBlock keyed by Convert.ToInt32(id), and it prefixes with Enum.GetName(typeof(T), key). The only real difference between the two copies is how the key becomes a name.

So I'll move the shared part into a small internal generic store. It derives from SortedDictionary<int, TBlock>, so ContainsKey, enumeration and sorted order come along unchanged. It takes an Action<int, SettingChangeEventArgs> that each owner supplies to turn a key and a change into its own OnChanged call. It exposes Find (the value or null, constrained to class types), Store, Detach and DetachAll. I could instead put the region in a shared base class, but both owners already derive from RaisesChangedBase and implement different key types, so composition with a callback fits better than another layer of inheritance. A helper that only does the subscribe and unsubscribe would leave the sender-to-key lookup duplicated, and that lookup is the subtle part.

In the table, the field becomes the store, built in the parameterless constructor with a lambda that calls OnChanged(e.PrependName(EntryName(index))). The array constructor must chain to this() so the field isn't left null before it stores the initial entries. The indexer becomes Find, and Add, Remove, Read and FromXmlElement call Store, Detach and DetachAll on the store. The collection gets an explicit public constructor that builds its store with the enum-name lambda, and its indexer and Read switch over the same way. I should check whether anything else in the collection touches _blocks directly. If something iterates it, that still works, since the store is the dictionary.

A few edge cases. Detach in the new store calls Remove even when the key is absent, which is harmless on a SortedDictionary. Storing the same instance at two indexes still reports the change once per index, because BlockChanged walks every pair whose value is the sender, as before. It copies the matches with ToList first, so a handler that mutates the store during notification doesn't break the enumeration. Replacing an entry through Store unhooks the old one first, so the old entry's later changes no longer leak upward. The lambda captures `this`, and the array constructor hooks entries to it before subclass state is set. That only matters if a notification fires during construction, which none should, because the initial entries are subscribed but not yet changing.

The visible behaviour should be exactly what it was: the same names, the same event ordering around Add and Remove (those still raise their own SettingChangeEventArgs after the store call), and the same null for missing entries.

Tests should cover several things. A change on a stored entry surfaces with the prefix "Name[index]" in the table and with the enum name in the collection. After Remove, or after Read or FromXmlElement reloads, the old entries' changes are no longer forwarded. Replacing a block through the collection indexer unhooks the previous block. Entries from the array constructor are hooked up and forward their changes. Enumeration still comes out in ascending key order.